Finding a nested TreeViewItem for a data item misbehaves when child containers are not yet generated. The lookup callback runs on every generator status change, including before containers exist, and it stays subscribed afterwards. It should run the lookup once, only after the child containers are ready.

In GetContainerFromItem, when a child ItemsControl's generator has not yet produced containers, the code hooks an EventHandler named callBack onto the generator's StatusChanged event. That handler unconditionally calls GetContainerFromItem on the child container. StatusChanged fires on every transition, including GeneratorStatus.GeneratingContainers, so the recursive search can run while containers are still missing. The handler is also never detached, so later regenerations, for example after expand/collapse or collection changes, keep re-running the search and keep the closure alive.

I keep the event-based approach, because waiting on the generator is the natural hook here. I give the handler a self-reference by declaring callBack as null first and assigning it afterwards. That lets it return early unless Status is ContainersGenerated, then unsubscribe itself before recursing. A test should expand a collapsed node, confirm the lookup runs exactly once after generation, and confirm that a later regeneration does not call the lookup again.